The origin point symmetry axis never appears in the single-shape visual host. Setting OriginPointSymmetryAxisViewModel on it draws nothing, and it may disturb the origin shape mark instead. When that view model is assigned, the host should render and show the symmetry axis, the same way it already handles the origin shape mark and its other visuals.

The dependency property OriginPointSymmetryAxisViewModel registers ViewModelsOfVisualsPropertyChangedCallback with OriginShapeMark as its type argument. This looks like a copy-paste slip from the neighbouring origin mark property. So a change to the symmetry axis view model reaches the generic callback as if the origin shape mark had changed. That probably rebuilds the origin mark from OriginShapeMarkViewModel, and the axis itself is never created. The callback branches on the type argument: it adds the visual built by a Create method to RenderedVisualCollection, then calls a Show method. It has no branch for OriginPointSymmetryAxis.

I will fix the type argument so it is OriginPointSymmetryAxis. I will also add a branch matching the OriginShapeMark one, which calls CreateOriginPointSymmetryAxis with OriginPointSymmetryAxisViewModel and then ShowOriginPointSymmetryAxis. I still need to check that both helpers exist in this class and accept a null view model, since the property defaults to null. Keeping to the per-type dispatch, rather than writing a dedicated callback, keeps this visual consistent with its siblings, including any removal of old visuals the callback does first. A test should assign the view model and assert that a symmetry axis visual is rendered and that the origin mark is left unchanged.